The data-source enumeration used by the item maintenance has three real values: own data, standard platform and master item. It also carries about two dozen alias names for them, such as Invisible, ThisPlattform, DataSourceItemPlatform, StandardPlattform, MasterInteressent and DataSourceMasterCode. Different screens and helpers use different aliases for the same state. That makes the code hard to read and easy to misread, since "Invisible" or "MasterInteressent" suggest meanings they do not have. Every place should use the three canonical names Keine, Standardplattform and MasterItem, and the aliases should go. Stored codes and visible behaviour must stay exactly as they are.

This helper file converts NeDataSource to and from its database string, and it also resolves a value depending on where the data comes from. It writes Invisible as an empty string, StandardPlattform as "SP" and MasterInteressent as "MI". Reading works the other way and ignores case. Null, empty and any unknown code all come back as Invisible. A second method applies the same lower-cased switch to tmpDataSource. The resolver switches on pDataSourceAktuellesObjekt and decides which object GetValueByReflection reads from. That can be the current object, the standard platform object, the master object, or the master's platform object.

All of these names are aliases in the enum. Invisible equals Keine, StandardPlattform equals Standardplattform and MasterInteressent equals MasterItem. Other code uses yet other spellings for the same three values: ThisPlattform, DataSourceItemPlatform, MasterPlattform, DataSourceMasterCode and more. The binding that shows the source already uses the labels "---", "Standardplattform" and "Master-Artikel". So "MasterInteressent" and "Invisible" describe the states worse than the canonical names do. Because the aliases share the numeric values, nothing breaks today. The trouble is that readers cannot tell whether two names mean the same state. Enum formatting and the debugger probably also pick an arbitrary name when several share a value.

I could keep the aliases and mark them obsolete, so that callers move over gradually. I prefer to remove them and rename every use at once. The aliases give no compatibility benefit, because persistence goes through the "SP"/"MI" strings and not through enum names. Removing them also lets the compiler find every leftover reference. Half-migrated code would keep the confusion this change is meant to remove.

Here, the change means swapping Invisible for Keine, StandardPlattform for Standardplattform, and MasterInteressent for MasterItem. That covers both conversion methods, the tmpDataSource switch, and every comparison inside the resolver. I will also update the comments that mention Invisible, so they describe Keine as the empty, unknown and own-data case. The string codes stay the same. The null, empty and unknown fallback stays the same, and so does the case-insensitive matching. Each switch still has one case label per value, so the labels cannot collide. The resolver's branching does not change either. The standard platform object is read when its source is missing or Keine, and the master's platform object is read when it points to MasterItem. The master branch works the same way in reverse.

Once the enum is reduced to Keine, Standardplattform and MasterItem, every file that uses an alias stops compiling until it is updated. That includes the display binding, the enable/lock binding and its mCurrentDataSourceValue default, and the price and document view models. It probably also includes further files. In the view models, ThisPlattform and DataSourceItemPlatform become Keine, and MasterPlattform and DataSourceMasterCode become MasterItem. I should also check any XAML or string-based references to alias names, because the compiler will not catch those.

Tests should pin down the round trip. Keine should map to "" and back. Standardplattform should map to "SP" and MasterItem to "MI", and both should read back as the same value. "sp" and "MI" should be accepted regardless of case. Null, empty and an unknown code should all give Keine. For the resolver, each combination of current, standard-platform and master source should read from the expected object, exactly as it did before.